The eTax audit log records the wrong text after a payment lookup. Instead of the response's display message or payload, the Description and ResponseMessage fields hold a description of the property itself. The log should hold the actual values returned, so failed and successful lookups can be traced.

Right now, after the lookup, the code uses reflection to fetch a PropertyInfo from getPayment by the name in GlobalSettingsConstants.ResponseCode_DisplayMessage or GlobalSettingsConstants.Response. It then calls ToString() on that PropertyInfo. That returns the property's type and name, not its content, so every audit row written through UpdateEtaxLog carries that string in place of the message. The fix is to call GetValue(getPayment) on the PropertyInfo and convert the result. I keep the reflection approach rather than casting getPayment to a concrete type, because its shape probably isn't fixed here.

A null value needs `?.ToString()`, so a missing message gives a null Description instead of an exception. GetProperty itself can still return null if the name doesn't match, and that case still throws. I should check that the constant names match the real property names. A test should assert that Description holds the display message when RequestStatus is 1, and that ResponseMessage holds the response value when it is 2.